The jump and item movement code is cluttered with casts that do nothing, such as wrapping an already-float product in a float cast and multiplying by a literal 1. This makes the position math harder to read and review. I want these expressions simplified so they state the arithmetic directly, with every jump phase and item position computed exactly as before.

In Jellyking's jump update, `value` is a float assigned from `amount`. Each phase then sets `_posMove.y` from `(float)(value * _jumpLength * _jumpScale)`: the rise, the free fall (which adds with `+=`), and the accelerating phase. The peak case writes `(float)(1 * _jumpLength * _jumpScale)`. The outer cast only does something if one of the operands is wider than float. `_jumpLength` and `_jumpScale` are probably floats, but I still need to confirm their declarations. If either is a double, dropping the cast will not compile. If both are float, the product is already float and the cast is noise. The `1 *` factor is noise in every case.

I'll drop the outer casts and the multiply-by-one. I'm keeping the casts that matter: `value = (float) amount` and `(float)(1 + amount)` stay, because `amount` may be a wider type. ItemAI has the same pattern with `(float)1.0f * move`, `moveX` and `moveY`, so I'll clean it up there too, and other files probably need the same look. The behaviour must not change. A test should check that `_posMove.y` at rise, free fall, acceleration and peak, and ItemAI's final positions, come out the same for fixed inputs.